The GNSS BIN recorder no longer fits the shared writer library and logging conventions the other recorders now use. It still uses the old override setting, writer states and a fatal message level that the rest of the engine has dropped. Worse, its check for an existing file keys on the wrong setting value, so it can refuse to write exactly when the user asked for overwriting. The GNSS BIN recorder should behave like the ADMA BIN, configuration and program-message recorders: it should honour the overwrite setting, open and write files in the same states, and report failures at the same level.

Right now the GNSS BIN writer's CreateWriterJob returns null whenever the target file exists and the configured OverrideBehaviour is anything other than OperateWithDifferentFilenames. That is backwards from what the other recorders do. They bail out only when the behaviour is not Overwrite, so an existing file gets replaced only if the user chose overwriting. In the data path the GNSS writer opens its file when the state is WaitingForDataSample, then writes samples while the state is Busy or WaitingForDataSample. Its failures are logged as MessageType.FatalError. The sibling writers are moving to one vocabulary: the setting is FileOverrideBehaviour, the writer states are Configuration, Armed, CreateFile and Writing, and MessageType has Error, Debug and Notification. The old names here probably no longer match the library at all.

I align this file with the sibling writers rather than adding a compatibility layer. The existing-file check becomes a comparison against FileOverrideBehaviour.Overwrite, the same condition the ADMA BIN and program-message writers use. Opening the file happens when the writer is still in Configuration. A sample is written via DataSampleBinWriter.WriteDataSample when the state is Armed, CreateFile or Writing, which is the exact triple the others check. Every FatalError becomes Error. That covers the job-creation failure, the file-open failure, the "Recording is terminated" message, and "Failure generate GNSS BIN recorder job." Keeping the same three-state check everywhere means a later change to writer state handling touches one pattern, not four variants.

Some edge cases need care. If OpenFile throws, StopRecording is called, and the state probably stays in Configuration. The write check then skips the sample, and wasDataWritten stays false. That depends on the library not advancing the state on a failed open, which I still need to confirm. CreateWriterJob still builds a WriterJob after catching an exception, so the writer inside it may be null. The caller's check for writerJob == null or writerJob.Writer == null handles that, and I leave it unchanged. I also need to check that other callers and config code no longer reference the old enum names. Other files change too, so that probably needs a project-wide look.

Tests should pin down several cases. With an existing file and the behaviour set to Overwrite, a job is created. With any other behaviour, CreateWriterJob returns null and logs at Debug. A writer in Configuration gets OpenFile called once, and a sample then reaches WriteDataSample. A throwing OpenFile logs at Error, stops recording, and writes nothing.